The printed torsional moment report labels its allowable and status columns the wrong way round. After "Frame No." and "Torsional Moment (Mt·M)", the header reads SEA ALLOW then PORT ALLOW, then SEA then PORT. The figures underneath appear to be in port-then-sea order. Anyone reading the printout can mistake a port limit for a sea limit, and misread whether a frame is within its allowable moment. Please make the column headings match the data beneath them on every printed page that uses this table layout, without changing the table's geometry.

Both print routines that draw the torsional moment table build the header row the same way. With a centred StringFormat, they draw "Frame No." in a 100-unit cell at the start of the row and "Torsional Moment (Mt·M)" in a 200-unit cell at offset 100. Then come two 200-unit cells at offsets 300 and 500, labelled SEA ALLOW and PORT ALLOW in that order. Last are two 150-unit cells at offsets 700 and 850, labelled SEA and PORT. The body columns below the header are drawn as tall frames starting at the 235 row. The values are placed inside those frames at 15-unit steps.

The complaint is that the headings disagree with the values beneath them. From the reported symptom, the data is probably written port-first in both the allowable pair and the status pair. The headings say sea-first. I still want to confirm that against the value-placement code in each routine before editing, but the report and the layout both point at the labels, not the numbers.

There are two ways to fix this: reorder the labels, or reorder the data. I'm changing the labels. The value-drawing code is longer, and it lives inside the per-frame loop that also handles the 15-unit stepping. Touching it risks shifting a value into the wrong frame or breaking the pairing between an allowable and its status. The labels are four independent DrawString calls with fixed rectangles. The data order is probably also what the rest of the application assumes, so keeping it and correcting the text is the smaller and more predictable change.

The swap is safe geometrically because the swapped cells are the same size. Offsets 300 and 500 are both 200 units wide, and 700 and 850 are both 150 units wide, so exchanging the strings changes no rectangle. "PORT ALLOW (Mt·M)" moves to offset 300 and "SEA ALLOW (Mt·M)" to 500. "PORT" moves to 700 and "SEA" to 850. The two allowable labels have similar lengths and the two short labels are tiny, so neither should wrap or clip differently in its new cell. "Frame No." and the torsional moment heading stay exactly as they are.

The same header block appears twice, near the top of the file and again further down. The two routines are probably the first page and a continuation or alternate page, or two printing modes. Both must change together, or one page would still carry the wrong headings. After the edit I will search the file for any other occurrence of "SEA ALLOW" or "PORT ALLOW" so no third copy is left behind. An on-screen grid or export with the same columns should be checked for consistency too. This edit does not touch those.

For testing, I would render both routines into a print preview or an offscreen bitmap with known sample data. Port and sea allowables should be clearly different, for example a port limit that one frame exceeds and a sea limit it does not. The test should pin down that the column headed PORT ALLOW holds the port limit, the column headed SEA ALLOW holds the sea limit, and the PORT and SEA status columns line up with their respective allowables. It should hold on both pages. A simpler regression check is to capture the header strings with their x-offsets and assert the order Frame No., Torsional Moment, PORT ALLOW, SEA ALLOW, PORT, SEA.